The string helper type that this exception class uses for its reason and message text is being moved out of the shared core namespace into a sub-namespace of its own. Once it moves, this exception class no longer builds. Its constructors, the message-building routine, the description override and the stored reason field all refer to the type by its bare name. The class needs to keep compiling and keep producing the same messages for every XMPP and SMPP error code, so callers see no change in exception text or behaviour.

Right now the exception class ipw61af in nsoftware.core refers to ipw61aa everywhere by its unqualified name. That type is the string-like helper used throughout. It is the parameter type of the two-argument constructor and the type of the private reason field. The single-argument constructor builds an empty one through ipw61aa.a(""). The message builder b() picks a base text by switching on the error code and falls back to "General unspecified error" for unknown codes. If reason is non-null and reason.d() is greater than zero, it appends the reason in parentheses, and it then appends a trailing period in every case, all through ipw61aa.a overloads. The override a() returns an ipw61aa, building h on first use when it is null and caching it.

The need comes from relocating ipw61aa into a j2cs sub-namespace. Code in nsoftware.core can no longer resolve the bare name, so every mention in this class fails to compile. That covers the constructor signature and its chained call, each case in the switch, the concatenation when a reason is present, the period at the end, the override's return type and the field declaration.

Two fixes suggest themselves. I could add a using directive for the sub-namespace at the top of the file, or I could qualify each reference as j2cs.ipw61aa. A using directive is the smaller edit. But it would pull every type in j2cs into scope for this file, and an ambiguity could arise if another type of the same short name is visible. Explicit qualification keeps each reference unambiguous and matches how other files touched by the move are probably being updated, so I am going with j2cs.ipw61aa at every site. Because the file sits inside namespace nsoftware.core, the relative j2cs prefix should resolve to nsoftware.core.j2cs. I still need to confirm that is where the type actually lands.

The override's return type is the spot that needs care. a() overrides a member of the base exception class, so its signature must still match the base declaration exactly. If the base class has moved to the qualified type too, j2cs.ipw61aa lines up. If it has not, I probably get an override mismatch, so the base declaration needs a look. In the same way, the base constructor call passes null for the message, and that has to keep binding to the right overload. The protected h that b() assigns is probably declared in the base class and must now be typed as j2cs.ipw61aa, otherwise the assignments in b() will not type-check.

Behaviour must not shift. The switch cases, the message literals, the reason.d() > 0 check, the parenthesised reason and the final period all stay as they are. The lazy caching of h in a() also stays. Only the type's spelling changes. The public constants such as SMPPPARAMTOOLONG at 627 are untouched. Elsewhere, any caller that passes a reason into the two-argument constructor must also name the type through j2cs, and any other class in nsoftware.core with bare references needs the same treatment.

For tests, I want to pin down the exact text a() yields. The single-argument constructor with a known code should give that code's base message followed by a period. The two-argument form with a non-empty reason should give base text, space, the reason in parentheses and a period. An empty reason should produce no parentheses, and an unknown code should fall back to the general message. Calling a() twice should return the same cached text.